The seat replacement code in the core namespace labels its inline comments as numbered steps, "Step 1:" through "Step 6:" in the row-fitting routine. The other core routines, which build row data and place replacement rows, do the same up to "Step 7:". These numbers add nothing and quietly go stale when a block is inserted, reordered or removed. The step comments should keep describing what each block does but drop the numbering. This should happen consistently across the related files, with no change in behaviour.

In this fitting routine, each phase carries a comment with a "Step N:" prefix. The phases are downsizing seats when `_adjustWidths` is set and `excess` exceeds `epsilon`, removing seats, upsizing, building the final list through `BuildFinalSeatList`, adding fill seats when `_allowSeatCountChange` is set, and the parity check under `_preserveRowParity`. The explanatory comments beside them already carry the ordering logic that matters. One notes that removal runs only after downsizing so seats are narrowed before they are dropped, and another notes that widths are recomputed before upsizing. So the numbers repeat the order the code already has, and they become wrong as soon as anyone adds or moves a phase.

I am simply stripping the "Step N:" prefix and keeping the descriptive text. I am not renumbering, and I am not folding the labels into the longer comments. Renumbering keeps the same maintenance trap. Rewriting the descriptions would widen the change for no gain. The same cleanup applies to the row-data builder (`BuildRowData`) and the replacement placement routine so the core folder reads consistently. The placement routine's "Step 7" comment continues onto lines about filler seats and `RestoreUserLocks`. Only the prefix on its first line goes, and the continuation stays as it is.

Nothing executable changes. No conditions, log messages or exception texts are touched, so there is no new behaviour to pin down. The existing tests for fitting and placement should pass unchanged. A build plus a quick search for leftover "Step " comments in these files is enough to confirm the cleanup is complete.